The installer window's code is noisy. The shared legal notice rendering repeats the full `DriverDiscovery.` prefix on every reference to `LegalNotice` and `LegalBlockKind`, and the install path check spells out `System.IO.Path`. This makes the code harder to read and keeps the `switch` arms badly aligned. I want these references tidied to short names. The legal page and the installation-folder validation must behave exactly as they do now.

Right now `BuildLegalNotice` fills `LegalTitle` and `LegalSubtitle` and walks `LegalNotice.Blocks`, always through fully qualified `DriverDiscovery.` names. The `switch` on `block.Kind` sends headings to `AddHeading`, bullets to `AddBullet`, footnotes to `AddPara` with `small: true`, and everything else to plain `AddPara`. Further down, the destination check runs the entry through `System.IO.Path.GetFullPath`. On an exception it sets "That installation path is not valid." and returns false. The qualified names exist only because the `DriverDiscovery` namespace isn't imported into this file, which lives in `DriverDiscoverySetup`.

I'll import `DriverDiscovery` and refer to `LegalNotice` and `LegalBlockKind` directly, then realign the `default` arm to match the shorter case labels. I'm doing this instead of an alias or leaving the qualification in place because these types are used repeatedly here. A single import is the plainest fix, and it keeps every branch and argument identical.

Two things need checking before I rely on short names. First, `Path` must resolve to `System.IO.Path`. That needs `System.IO` imported, either at the top of the file or through implicit usings. `System.Windows.Shapes.Path` must also not be in scope, or the reference becomes ambiguous or binds to the wrong type. Second, nothing in `DriverDiscoverySetup` should define its own `LegalNotice` or `LegalBlockKind`, since the enclosing namespace would take precedence over the import.

If the project builds cleanly, behaviour should be unchanged. A test should confirm that the legal page still renders the same title, subtitle and block styling. It should also confirm that an invalid path still produces the same status message, and that an empty entry still asks the user to choose a folder.